The boot screen keeps the handle to its fade sequence in a field named just `b`, which tells a reader nothing. The field should get a descriptive name so the OnDestroy cleanup and the start of the fade are easy to follow. Behaviour must stay exactly the same.

Right now the boot screen starts FadeBoot as a coroutine and stores the handle in a private Coroutine field called `b`. OnDestroy checks that field for null and stops the coroutine if the screen is torn down mid-fade. The comment above the start call already explains that the handle is kept for that purpose. But anyone reading OnDestroy on its own sees `StopCoroutine(b)` and has to go looking for what `b` is. Related code is getting the same treatment, for example a bare `flag` becoming `isSubImageFront`.

I will rename the field after the coroutine it holds. A plain rename fits better than a comment, since the name shows up at all three uses: the declaration, the null check and stop in OnDestroy, and the assignment from StartCoroutine. The field is private, so only this class needs updating, and I should confirm nothing else reflects on the name. Nothing changes at runtime, so no new test is needed. The existing check still matters: stopping the coroutine on destroy must still work, and a null handle must still be skipped.